When both a page range and an item-search range are specified, the start page and end page are worked out from different flags. StartPage gives priority to the page flag, while EndPage gives priority to the item-search flag. The resulting page range can be inconsistent or even inverted. The end page should follow the same priority as the start page, so that both ends of the range are always derived from the same kind of request.

StartPage returns _requestStartNumber as soon as _pageSpecified is true, and only falls through to the item-search conversion otherwise. EndPage does the reverse. It checks _ISRequestSpecified first and converts the item number to a page with truncation, so an end of 37 or 40 both become page 4. Only after that does it look at _pageSpecified. When both flags are set, the start comes from the raw page number in _requestStartNumber and the end comes from an item-to-page conversion of _requestEndNumber, which mixes two different meanings of the request numbers. Changing StartPage's priority instead would also remove the mismatch, but I keep page-first so that StartPage's behaviour stays as it is.

The fix is to reorder EndPage so the page flag wins and the item conversion becomes the fallback, leaving the -1 default untouched. The comment in StartPage, which says EndPage uses the opposite order, then has to say "same order". A test should set both flags and confirm that StartPage and EndPage both return the raw numbers. It should also confirm that the item-only and neither-set cases still give the truncated page and -1.